In the user password dialog, confirming the OK/Cancel question for one entry stops the loop, so the remaining entries are never checked or processed. Each entry should be handled. Separately, repainting the security group list allocates a brush that is never released.

Inside the loop around line 238, when the user answers OK to the question box, the code sets flage to false and then breaks. Breaking ends the whole loop, so every item after the one that triggered the prompt is skipped. Probably that leaves later items unvalidated or unsaved. The intent seems to be "accept this one and move on", so continue fits better than break. It keeps flage false, which presumably still signals to the code after the loop that a confirmation happened. The else branch stays as it is. A test should use several items where an early one triggers the prompt and check that later items are still processed after OK.

In lstUserSecurityGrp_DrawItem, a new SolidBrush for e.BackColor is created on every paint and never disposed. That leaks GDI handles for as long as the list keeps redrawing. Wrapping it in a using block releases it right after FillRectangle. I'm not caching a brush in a field, because the back color changes with the selection state. The rest of the drawing logic stays untouched.